When reading or parsing fails, the async deserialization helpers return null instead of a task. Callers who await the result get a NullReferenceException that hides the real error. Failures should surface through the returned task, so awaiting it throws the original exception.

Both helpers wrap the work in a try block and return Task.FromResult with the deserialized value. Any exception in either method is caught and discarded, and the method returns a null Task<T>. A caller that awaits this crashes with a NullReferenceException, and the actual cause is lost: a missing file, an I/O error or malformed XML. A caller that checks for null has to know about that special case, which is not how Task-returning methods normally behave. My fix keeps the catch but binds the exception and returns Task.FromException<T>(ex). The method still never throws synchronously, which matches the current shape, and the awaiter gets the real exception.

I could remove the try/catch entirely, but then the exception would be thrown synchronously at the call site instead of from the task. Faulting the task is the behaviour callers would expect. Any callers that test the result for null probably need a look, since they would now get a faulted task. Tests should check that awaiting after a bad path or invalid content throws the original exception type, and that a valid input still deserializes.